The site-use check can already work out each piece's working zone (a seat's legroom, a table's room and so on), but it never reports when those zones are not actually kept. If two benches stand so close that one's legroom runs into the next piece, or a table's room spills onto a walkway, the drawing passes without a word. I want the check to flag both cases. Crowding should be grouped per rule, and zones on a path should be reported per path. Each finding should name the pieces involved and select them.

The file already has what I need to produce zones. `Of(piece, tiers, mmPerU)` yields the zones of a piece, each with an outline, a rule, a tier and a millimetre figure. `KeepsOffPaths` says which rules, "front" and "room-margin", must stay clear of walkways. There are also geometry helpers, `Overlap`, `Crosses` and `InConvex`, plus `KeyOf`, `Named` and `TierWord` for wording. None of this is turned into findings, so overlaps are never reported. What's missing is one public entry point that takes the pieces and the places and returns `SiteUseFinding`s in the same shape the other checks use.

I'll add `Crossed(pieces, places, tiers, mmPerU, w)`. It builds every zone once and drops any outline with fewer than three points, because those can't be tested as polygons. A zone counts as crowded when some zone belonging to a different piece overlaps it, or when that other piece's `Box` overlaps it. Checking the box as well matters because another piece's footprint can block a legroom even where that piece's zone does not reach it. Comparing `q.Piece != z.Piece` stops a piece from crowding itself. I'll group the crowded zones by `Rule`, so a long row of benches gives one finding and not dozens. The keys are made distinct on rule plus size id, and the detail rows list each piece. I considered one finding per pair instead, but that would double-report every overlap and flood the list.

For paths, I take the places whose usages hit `PathUsages`. For each one I collect the zones whose rule keeps off paths and whose outline `Crosses` the path shape, and I emit one finding per path with `On` set to the path handle. The path's own handle joins the selection only when `path.Zone` is true and the handle isn't empty. My reasoning is that only a drawn zone place is worth selecting alongside the pieces, though I should confirm that is what `Zone` means on `CheckPlace`. The label falls back to `w.UsageName` of the first path usage when the place has no label.

Tolerance: I set eps to half a millimetre converted into drawing units (0.5 / mmPerU). Pieces drawn exactly abutting then count as touching and are not flagged. For guards, null or empty pieces, or an mmPerU that isn't positive (written as `!(mmPerU > 0)` so NaN is caught too), return an empty list. A null `w` gets a default `CheckWords`, and null places or null entries are skipped. Pieces whose handle is missing still appear in the detail but are left out of `Handles`.

One thing to check: the lengths in the detail use `w.Len(z.Mm / w.MmPerU)`, which relies on `CheckWords.MmPerU` matching the scale passed in. Whoever calls this should also pass the same mmPerU. I also need to make sure the caller that assembles all site-use findings actually calls `Crossed`, and that the kinds "zone-<What>" and "zonepath" fit how findings are keyed and shown elsewhere. If nothing calls it yet, wiring it in belongs with this work.

Tests should pin down several cases. Two benches abutting exactly give no finding. Overlapping them by more than half a millimetre gives one finding with Times = 2. Three crowded pieces under one rule still give a single finding. A zone reaching another piece's box, with no zone meeting a zone, is still caught. A legroom crossing a path gives one "zonepath" finding per path, with `On` equal to that path's handle. A rule outside front/room-margin crossing a path gives nothing. Null inputs and mmPerU of zero return empty lists.